The display names and descriptions of the Excel data export settings (image export, row-height fitting, file format, XLSX and CSV options) should come from the Excel export's own resources. Designers and property grids should show readable, localized text instead of depending on a shared lookup.

Today these settings carry the generic ResourceName and ResourceDescription attributes, with keys such as "AllowImagesName", "Desc_AllowImages", "AutoRowsHeightName" and "Desc_AutoRowsHeight". My guess is that those attributes resolve their keys against a resource set this export does not own. So the text a property grid shows depends on something outside the Excel export. I want attributes scoped to this export that read display names and descriptions from its own resources. I am keeping every key string exactly as it is so the existing resource entries still match. The DefaultValue and TypeConverter attributes stay as they are.

The same swap is needed everywhere these settings are described. That includes the top-level FileFormat, Xlsx and Csv properties and every CSV option. Some CSV keys use a different naming pattern, such as "DateTimeFormat_Name" and "NumericFormat_Description". I still need to check that each of those exists in the resources the new lookup reads.

A test should use TypeDescriptor to read DisplayName and Description for each decorated property. It should assert that the result is real resource text and not the raw key or the property name. It would also help to run it under a non-default UI culture.